Accepting a plain migration message from the migration messages view does nothing, while student-information and test-marks messages are accepted normally. Plain messages should be accepted through the migration message service like the others, so they stop lingering unprocessed in the list.

The accept handler switches on the message's full type name as a string. Not every case calls a handler for its type: student information goes to AcceptStudentInformationMessage, and there is a test-marks branch, but the plain-message case calls MigrationMessageService.AcceptMessage directly. The branch meant for plain messages compares against "Contracts.DTO.MigrationMessages.SimpeMessage", which is missing an "l". The DTO is probably named SimpleMessage, so that case never matches, and MigrationMessageService.AcceptMessage is never called for those messages. I will correct the literal to "Contracts.DTO.MigrationMessages.SimpleMessage".

Comparing against typeof(SimpleMessage).FullName, or matching on the type itself, would stop this kind of typo from compiling. But that means reworking the other cases too, so I am keeping to the one-string fix for now. I still need to confirm the class's exact namespace and name in Contracts. I am also dropping the using for Client.Support, which looks unused here; the build will confirm that. A test should pin down that accepting a SimpleMessage calls AcceptMessage once with that message's Id.